The Carcassonne online test stops once the game-end panel appears. It never checks that the server keeps a record of the game, or that replaying that record reaches the same end. A wrong or missing record would then go unnoticed, so a test should cover replaying a finished Carcassonne game.

Right now the Carcassonne test plays to the end. It checks that /Canvas/GameEnd lists both players, 甲 and 乙, and then asserts that EngineHost.Exceptions is empty. Nothing looks at what the server stored. The other game tests (Stones, Gizmos, Bricks) are getting the same tail. The server ends the room with EndGame, the test takes the last record's Id under Server.Sync, and it starts CommonFunc.StartLoadReplay against RecordHost plus that id. I'll follow that pattern here with GameType.Carcassonne, so each game is exercised the same way.

The test should wait for the replay counter at /Canvas/Replay/num to read "5/5". That shows the replay played through to its last step. Then it should wait for GameEnd to show again and compare the two panel dumps. The rows must match. The dumps differ in the ad buttons, which belong to the live game, so I'll cut both strings at "  playAd" before comparing. The exception check stays last, so it covers the replay as well.